When a voice pack that is already recorded in the saved version list is downloaded again, its entry keeps the old version information and the list is not saved. The record should reflect the newly downloaded version, so the app stops treating the pack as outdated.

After a voice pack download finishes, the code walks NAFileSave.Inst().VersionList().cd and compares each entry's name with fileData.name. When it finds a match it only clears flag, so the stale entry stays as it is. VersionListSave() runs only inside the flag branch, which means only a brand-new pack ever gets persisted. A re-download or update of an existing pack therefore leaves both the in-memory list and the saved file showing the previous version. That is probably why updated packs keep looking out of date.

I'll assign fileData into cd[i] on a name match and move VersionListSave() outside the if, so the list is saved on every completion. The loop keeps scanning after a match, so duplicate names all get the new data. That is harmless. I'll leave the kind-4 Complete call alone. A test should download a pack, record an older version for it, download it again, and check that the saved list holds one entry with the new version.